The doc comments on the tests in MapTests point to behaviour only by number: "Job 1", "Job 2", up to "Jobs 7, 8 and 9". A reader has to find some separate numbered list to learn what each test covers, and the numbers break as soon as that list changes or goes away. Each summary should instead say in words which part of the map screen it covers, while keeping the qualifying notes that are already there.

Every test in MapTests opens with an XML summary that names a numbered job, for example "Job 4, with just the price." or "Jobs 7, 8 and 9." The numbers depend on an outside list, so the comments mean little on their own. The method names help somewhat, but they do not show the grouping the numbers imply, such as the one theory that covers the leaderboards, shop and back buttons. I plan to replace each number with a short plain phrase: opening the screen, playing level 1, an unlocked level, buying the next level, a locked level, the ads, and the leaderboards, shop and back buttons. The qualifiers stay word for word, including "with just enough levels unlocked", "the hint stays 3 s after the last tap" and "with "ad" wrapping from 2 to 0", because they say which case each test checks.

I could drop the summaries and rely on the method names, but the summaries carry those qualifiers, so I am keeping them. Only comments change here. Test names, attributes, InlineData values and bodies stay the same, so nothing about behaviour or results moves and no new test is needed. I should still check for any other remaining "Job N" mentions, probably elsewhere in the test project, so the wording stays consistent.